The mind-map layout, which puts the selected item at the centre with relation groups in columns around it, is behind a class name that says nothing about what it does. That makes the layout-selection code hard to read and review, because nobody can tell which branch builds the mind map. The class should get a descriptive name that plainly marks it as the mind-map layout, and every place that picks, builds or checks for that layout should use the new name. Layout behaviour must not change: same choices, same arguments, same follow-up handling.

The code that picks a layout switches twice over the same layout-mode enum. The first switch only sets requiredLayoutType so the caller knows which concrete class it needs. The second builds the layout through the shared generic factory on the base layout class, passing the view, pan offset, ratio, bounds, the new-active flag and the display options. For the mind-map case the levels argument is 0, while the case before it passes levels. After the build, following its exception handler and logging, there is a check that groups the mind-map layout with one other layout type. Only for those two types does it go on to compare a state field against the enum value 3.

The trouble is that the mind-map class is known only by an opaque identifier. Its summary comment calls it the mind-map layout, but every reference here uses the bare, unreadable name. Reading those three spots, you cannot tell which branch is the mind map without opening the class. Other parts of the codebase are getting readable names for the same reason, such as IClientDependencies, ThoughtOrder, CreationMode and ILink, so this layout should be brought in line.

I am renaming the class itself to MindMapLayout, along with its constructor, rather than adding an alias. One file already uses using-aliases to give types friendlier names, and I could do the same here. But an alias only helps the file that declares it, and the real name would stay unreadable in the class file and anywhere else it is used. Renaming at the definition fixes the name everywhere, so each use site simply switches to the new identifier.

In this file that means three edits. The type in the first switch becomes MindMapLayout. The generic argument to the factory in the second switch becomes MindMapLayout. The right-hand side of the type check next to the other layout class also becomes MindMapLayout. Nothing else changes: the levels value of 0, the order of the cases, the logging in the exception handler, and the comparison against 3 all stay as they are. Only the identifier is different.

The main risk is anything that uses the class by its name instead of its type. If something stores or compares the type name as a string, for saved view settings, for serialization, or to recover a layout by reflection, the rename would quietly break it. I still need to search for that before I count this as a pure rename. The compiler will catch any direct reference I miss, because the old name will no longer exist. I also need to check every other file that uses the layout, beyond the ones I am editing.

Since behaviour should not change, the tests should pin that down. The build must succeed with no leftover references to the old name. Picking the mind-map mode should report MindMapLayout as the required type and should produce an instance of it through the factory, still with levels set to 0. After the build, a mind-map layout should still enter the same branch as the other grouped layout and reach the same state comparison. If any layout choice is persisted, an existing saved setting should still load as the mind-map layout.